On the agent clients screen, tapping a client card whose bound Id matches no client in the list still runs the selection flow with a null client. This can break later steps. A tap with no matching client should do nothing, in both the seller and the buyer flows.

Both click handlers cast the sender to a Button. Each looks up the client in agentClientsViewModel.ClientsList by comparing x.Id with button.ClassId, using FirstOrDefault. The existing comment already says a click with no matching client gives null. Even so, each handler assigns the result straight to Settings.SeletedAgentDetails and goes on to build an ActivityByRoleModel with the AGENT role, or to carry on the buyer flow. A null selection then spreads into shared settings and into whatever reads SeletedAgentDetails afterward, which probably means a null reference or a half-built navigation.

I'll add an early return when item is null in both handlers, placed before Settings is touched. That way a stale selection is neither overwritten nor cleared. Switching to First would throw instead, which is worse. Showing an alert is possible, but a quiet no-op fits a tap on a card that has no client behind it. The button cast could also be null, but that is a separate concern. A test should fire each handler with a ClassId that is not in ClientsList and check that SeletedAgentDetails is unchanged and no navigation happens.